The scripted host that drives the app in tests has no way to drag a UI element, so anything set by dragging cannot be exercised. That includes the tube share handles and the slices pulled out of the pie. It also cannot bring a second ION into reach, so the multiple-ION pop-up can only be faked by handing the intro animation a list of names, and picking a row never connects anything. Test scripts need a "drag NAME DX DY" command that presses an object, moves it by a pixel offset and releases it, and a "device second" state that makes a second ION appear.

The command loop takes one line at a time and switches on the first word. There are cases for click, type, hold, file, swipe, device and others, and anything unknown prints the list of known commands. Hold already shows the parsing pattern I need. The object name may contain spaces and quotes, so the numbers are taken from the end of the argument and the rest is the name. Drag has two trailing numbers instead of one, so I split on spaces, take the last two tokens as DX and DY with invariant culture, and join everything before them back into the name, trimming quotes. The help string in the default branch has to list drag, or a mistyped command points people at an incomplete list.

For the drag itself I copy how the Unity EventSystem behaves rather than moving a real pointer. I find the target with FindActive and print a message, then return, if it is missing, as the other commands do. I take its screen position with RectTransformUtility.WorldToScreenPoint and a null camera, which probably fits the screen-space overlay canvas. From there I send pointerDown and beginDrag through ExecuteHierarchy, so a handler on a parent still receives them. Then I step four frames, moving the event position a quarter of the delta each time and sending drag. Last come endDrag and pointerUp, and one more step. Spreading the move over several frames, rather than jumping straight to the end point, matters for handlers that work from incremental movement or read the position each frame. I set dragging to true between begin and end so that code checking the flag sees a real drag. The start point is the object's pivot, so "slice out from the centre" depends on where that pivot sits. That needs checking against the pie scene.

For the second ION, SwitchDevice already handles "off" and "on". I add a "second" branch that calls SimulatedIonDevice.InstallSecond. I do not tie it to a check that a first device exists, because the test starts with one and then asks for the second. Whatever InstallSecond does with scanning and exposing Second.Name has to be written in the simulator, which still needs that look.

The scene builder also has to wire each PopUpIonButton's onClick to its Connect as a persistent listener. Without that, clicking a row by name does nothing, because the listener has to survive instantiation from the prefab.

The tests should cover a handle dragged 200 pixels left, which ends with a channel's SMaxT at 100. They should cover a slice dragged outwards and what it changes. They should check that the pop-up lists the first and second ION names and that clicking the second connects and saves it as the last ION. Too few drag arguments would throw during parsing. That is acceptable for a test script.